The tab strip control in the Stats code is hard to follow because its names say the wrong thing. The list that holds each tab's title strings is called tabButtons. The event's backing delegate is a bare `al`. The public static `tabtitle` actually holds the selected index as text, not a title. The paint code carries leftover names like `fromTheFont` and `backbackground3`. Please rename these so each name says what it holds, without changing how the control draws, hit-tests or raises its event. Anyone reading or extending the tabs should not be misled.

The control keeps three parallel ArrayLists that AddTab fills together and ClearTabs empties together. The first is named tabButtons, but AddTab only ever puts the Title string into it. OnPaint casts its entries to string for MeasureString and DrawString. Nothing button-like lives there, so I want to call it tabTitles. The same count drives both the paint loop and the hit-test on mouse-up. Renaming it in every place keeps the two in agreement, and the comment in ClearTabs about matching indexes has to say tabTitles[2] as well.

The event plumbing uses a private field `al` of the StatsClicked delegate type, with a custom add/remove accessor for statsClicked. The name tells a reader nothing. I'll name it statsClickedHandlers and update the accessors, the null check and the invocation in the CurrentlySelectedTab setter. The invocation still fires only when the index is below tabKeys.Count, and it still passes the tab's key rather than its position. The event name statsClicked is public, so subscribers may refer to it. I leave it as it is to avoid touching callers.

The public static `tabtitle` is the riskiest name. The comment in the mouse-up handler already says it holds the selected index as text, set from CurrentlySelectedTab.ToString() after every mouse-up. The name directly contradicts that, so I'll call it selectedTabIndexText. Because it is public and static, other classes probably read it. Before renaming I need to search the project for every use of StatsTabs.tabtitle and update each one. A missed reference would fail to compile, which at least makes the omission obvious. Keeping a forwarding alias under the old name would keep the misleading name alive, so I prefer the clean rename.

Inside OnPaint, `fromTheFont` becomes tabFont and `backbackground3`/`gbackground3` become tabBitmap/tabGraphics. These are locals, so the rename cannot leak. The font sizes stay the same: 10 bold for the selected tab and 9 bold for the others. The selected tab's bitmap is still drawn at top + 1. The text-centering arithmetic is untouched. I'm tempted to also deal with the many allocations per iteration, such as the fonts, brushes, and bitmaps loaded from resources each pass. That would be a behavioral change to resource handling and belongs in its own piece of work, not a naming pass.

The CurrentMenu-style getter assigns to a local `ret` and returns it on the next line. I'll collapse that into a direct return of the cast. The lookup is identical, so callers see exactly the same result or exception as before. I'll leave the existing comment about the selected index alone since it still describes the code accurately.

The same kind of cleanup is going on in neighbouring Stats files: loop counters named after the collection, handler names like adjEntry2_Closed, and a width variable called folderColumnWidth in a wizard page. So this fits a broader naming sweep rather than a one-off. For verification, nothing observable should move. A test or manual check should confirm several things. Adding tabs and repainting still draws each title centred in its slot. A left click inside the strip selects the tab under the pointer, while clicks below TabHeight or past the last slot do not. The statsClicked event delivers the tab key, not the index. After each mouse-up, selectedTabIndexText equals the selected index as a string. The whole project also has to build cleanly once every former tabtitle reference is updated.